The `DataType` enumeration uses names that match nothing else in the library. Time values are `SimpleTime`, reals are `Arithmetic` and classifications are `AbstractClassification`. Yet the value interfaces are `ITimeValue` and `IRealValue`, the classification value is `ClassificationValue`, and a new `Time` object is coming for `SysTime` and the `Time(h, m, s)` function. Users who switch on a value's type have to know these odd spellings. The members should be named `Time`, `Real` and `Classification`. Conversion to and from XML and to and from untyped text must behave exactly as it does today.

This conversion class switches on `value.DataType` in four places: writing XML, writing a plain string, reading XML, and reading untyped text. Each uses the current member names. `Date` and `SimpleTime` share one branch that writes a local-mode full date-time through `XmlConvert`. `Integer` and `Arithmetic` share a decimal branch. When formatting, `Arithmetic` goes through `IRealValue` with the invariant culture and `SimpleTime` goes through `ITimeValue` with `DefaultTimeFormat`. When reading, `Arithmetic` calls `ToReal`, and `SimpleTime` calls `XmlToTime` or `UntypedValueToTime`. None of these branches are wrong. Only the labels disagree with the interfaces they cast to.

I considered keeping the old names as aliases with the same numeric values. That fails here. A `switch` that lists both `Time` and `SimpleTime` would have duplicate case labels and would not compile. It would also leave two spellings in circulation. So I rename the members outright. I update every case label in this file, and in the value factory that builds a blank value per type, where `AbstractClassification` becomes `Classification`. Other files that switch on or compare `DataType` still need a sweep.

The rename brings a new `Time` class into `PritaNor.Blaise.Data.DataValues`, alongside the enum member of the same name. In this file I add a namespace-level alias that binds `XmlConvert` to `System.Xml.XmlConvert`. That keeps the serialisation calls tied to the framework type whatever types the imported namespaces pick up. The case labels are all qualified as `DataType.Time`, so they should not clash with the class. The new `Time.ToString` uses `Convert.DefaultTimeFormat`, so the text it produces is the same form the untyped reader parses.

The main edge case is persistence. If `DataType` is ever stored or compared by its name rather than its number, old data that says `SimpleTime` or `Arithmetic` will no longer parse. I need to check whether anything serialises the enum by name. Member order must also stay the same so the numeric values do not shift. The date and time branches must keep writing in local mode, because the reading side depends on that.

Tests should cover several round trips. A `Time` value should go through `ToXml` and back and come out unchanged. A `Real` value should do the same, with a fractional decimal written in the invariant culture. Reading untyped text for `Real` and `Time` should reach `ToReal` and `UntypedValueToTime`. The string form of a `Time` value should be parsed back by `UntypedValueToTime`. Finally, the factory should return a `ClassificationValue` for `DataType.Classification`.